The schedule page's program picker draws its candidates from the wrong program type and labels its groups inconsistently with how other screens name "programs matching this device" versus the rest. Scheduling should offer the ordinary (common) programs, with those sized exactly for the selected device in the current group and all others in a separate group. The schedule module should also stop depending on the program module's dialog components, so it can be built and changed on its own.

Right now the schedule view model loads `AllPlayListDatas` with `GetPlayListDatasByProgramType(ProgramType.Program)`. It runs `ProgramCheckAll` on them and then splits them into two lists. A playlist whose `Width` and `Height` both equal the device model's goes into `list1` as `ProgramGroupEnum.Recommended`. Everything else goes into `list2` as `ProgramGroupEnum.Others`. The type passed in is the wrong source for schedulable programs. The group values also don't match the naming used for the "current device" versus "other" grouping, which is `Current` and `Other`. I still need to check that every consumer of `GroupType` (templates, converters, sorting) reads those two values.

The fix is to change the loading call to `ProgramType.Common` and assign `Current`/`Other`. The split logic and its order stay as they are. The check still happens before sorting, so passing programs can still be listed first later. If the device model is null, every playlist falls into the `Other` group. Only an exact match on both width and height counts as current.

The schedule module now has its own select-program and add-schedule view models in its own component namespace. That means the usings for `Brireria.UI.Program.View.Component` and `Brireria.UI.Program.ViewModel.Component` can go, and so can the `TrackingPoint.Models.Inputs` one. I should build to confirm nothing else in the file still needs them.

A test should cover three things. It should pin that only common-type playlists are loaded. Matching-size playlists should get `Current` and land in the first list. Mismatched ones, or all of them when there is no device, should get `Other`.